In IntroPanel, the intro loading code is hard to read. The two texture loads are called task1 and task2, so nothing says which one is the title art and which is the background. The progress slider line also carries a redundant cast and parentheses. I want these cleaned up to match the naming cleanup in NovelLoadingPanel, with no change in behaviour.

Right now IntroPanel starts LoadTitle and LoadTitleBg on the NovelLoader singleton, stores them as task1 and task2, and awaits both through UniTask.WhenAll. It then reads results[0] as the title and results[1] as the background. That mapping only works because the array order matches the load order, and the generic names hide it. Renaming them titleTask and bgTask makes the order obvious at the WhenAll call. NovelLoadingPanel gets the same renames, so the two panels stay consistent. I keep the explicit array form of WhenAll rather than switching to the two-argument overload the other panel uses. Result order is the same either way, and I want to limit this to naming.

In the progress setter, the slider value is computed as a float cast of perc divided by 100f. Dividing by the float literal already forces float division, so the cast adds nothing. It only compiles the same way if perc is an integer or float type, probably an int, and I should confirm that before dropping it. A test should check that 40 still gives a slider value of 0.4, and that the title and background textures still land in the right slots.